The clinical-record converter and the Mongo setup code have misspelled and crude public names: `EMC_instanse.Intit`, `ClinRecNodeToFuckt`, `PersonalizationItemToFuckt`, `FucktToClinRecNode`, `FucktToPersonalizationItem`, `ConceptToFkd`, and the optional `paerntid` parameter of `SaveCRToProto`. The local variable names are just as garbled.

These names are embarrassing in a medical codebase and hard to search for. Rename them to plain English: `Init`, `ClinRecNodeToFact`, `PersonalizationItemToFact`, `FactToClinRecNode`, `FactToPersonalizationItem`, `ConceptToFact`, and `parentid`. Callers must switch to the new names. Stored data and runtime behaviour must not change.

This converter turns patient status and clinical-recommendation state into `EMCProtoM` protocols and back. In `PatientToProto`, the disease, co-disease and allergy children are held in variables named `PsDesigse`, `PsDesigseB` and `PcAlergy`, and the two value tables in `EMCVA0` and `EMCVTVA1`. The fact-conversion helpers use the word "Fuckt", and the fact they build is a local called `Fuck`. The concept parameter of `ConceptToSubj` is called `Hz`. `SaveCRToProto` takes `paerntid`, and `InitMongo` calls `EMC_instanse.Intit`. Nothing is wrong with the logic. The problem is purely that the names are misspelled or profane, and that makes the code hard to read, grep or show to anyone.

I'll rename identifiers only. The locals become `PcDisease`, `PcCoDisease`, `PcAllergy`, `EMCVTWeight`, `EMCVTHeight`, `EMC_EChecker`, `SubEChecker`, `fact` and `concept`. The public helpers become `ClinRecNodeToFact`, `PersonalizationItemToFact`, `FactToClinRecNode`, `FactToPersonalizationItem` and `ConceptToFact`. The parameter becomes `parentid`, and `Intit` becomes `Init` in `EMC_instanse`. I'll also fix the doc comments that mention the old names, such as the one pointing at the node reader.

One option is to keep the old public names as `[Obsolete]` forwarders so existing callers keep compiling. I'm choosing not to. Leaving the profane names in the public surface defeats the purpose, and the callers I know of are inside this solution. Any other call sites, including named-argument uses of `paerntid:`, still need a look across the project, because renaming a parameter breaks named arguments even though positional calls keep working. I should also check whether anything refers to these method names by string, such as reflection or configuration, though that is probably not the case.

The main trap is telling identifiers apart from persisted strings. The value keys written into facts and subjects must stay exactly as they are, because existing Mongo documents contain them and the readers look them up by those strings. That covers "key", "name", "parents", "childs", "type", "comment", "schedulepreset", "intervalpreset", "parent", "Disease" and the "weight" field. The same applies to the strings passed to `CRCConstsLib.GetID`, namely "Disease", "CoDisease", "AllergycStatus" and "Antropometry". They look misspelled, but they are lookup keys, so I leave them alone even though renaming nearby variables tempts me to "fix" them. The "-1" arguments to `MakeSubProto`, the order of the returned list, the hard-coded subject ids and levels all stay untouched.

Beyond this file, the test that calls the helpers needs its calls updated to the new names. The `EMC_instanse` class needs its method renamed to `Init` so that `InitMongo` still compiles. Other call sites of the converter probably exist and need updating too.

The existing test `FactsHoldNodeAndItemFields` is the right guard, and it should pass unchanged apart from the method names. It checks four things:
- `ClinRecNodeToFact` puts efficiency, warning and trust into `value_a`..`value_c`, and copies `childs` so that later changes to the node's set don't leak into the fact.
- `FactToPersonalizationItem` returns the key with a null item when there is no value table.
- `FactToClinRecNode` leaves an empty `childs` set when the fact has none.
- `ConceptToFact` sets `levelb` and stores the id under "id".

If those hold with the new names, the rename hasn't disturbed behaviour or the stored key strings.